The scripted driver for the game can click, drag, scroll and pinch, but it cannot press keyboard keys. With the new online screens, scripts need to tab between the log-in fields and send Enter, alone or with Shift. Add a key command that works this way.

The command switch in Program already handles pointer and axis input. "drag" finds two objects and calls PointerInput.Drag. "scroll" sets the "Mouse ScrollWheel" axis. Those cases break out of the switch, so the shared frame step after the switch runs. No case drives the keyboard. The log-in screen wires selectOnDown and selectOnUp between the email and password fields, and that navigation is only reachable by keys. Per the comment on the new case, a command should take KEY or Shift+KEY.

I split the argument on '+' and parse each part as a KeyCode name, with "Shift" mapped to LeftShift. I press every key, run one frame with PlayerLoop.RunFrame, and release them all. Then I return instead of breaking. If it broke, the frame after the switch would run too, after the keys are released, so the command would step two frames. An unknown key name makes Enum.Parse throw. Tests should check that GetKeyDown fires on exactly one frame, that Shift+Tab reaches the handler with both keys held, and that no key is still down afterwards.